The send-mail log window cannot fetch the log from the device, and double-clicking an entry does not open it. Opening a log file with its associated application can also fail, and the failure only shows as a warning. Users need both working.

Today the window's code-behind only disposes the SendMailLogViewModel. Nothing hooks the receive button to the view model's DoReceiveMailLog, and nothing reacts to a double-click on logList. In SendMailLogData.DoOpen, Process.Start(this.Path) is inside a try block, so any failure turns into a warning. On newer .NET runtimes, passing a bare file path without UseShellExecute probably fails because that default changed, so the associated application never opens. The fix is to build a ProcessStartInfo with UseShellExecute set to true. The existing catch still covers a missing file or a missing association.

I add two handlers. receive_Click calls DoReceiveMailLog on the DataContext, using a null-conditional so a missing view model does nothing. logList_MouseDoubleClick casts SelectedItem to SendMailLogData and calls DoOpen. A double-click on empty space, with nothing selected, is ignored. The XAML still needs checking to confirm it wires both events to these names. A test should confirm that double-clicking an entry launches its file and that a bad path shows the warning.